The stock-in dialog shows the per-unit profit backwards. It displays cost minus retail, so a product bought at 2 and sold at 6 reads as -4 instead of 4. The stock average price should also be checked when the same item is stocked in at different purchase costs, so the stock value reflects every receipt. Both should be covered by tests.

In the stock-in dialog, both the retail-price change handler and CostPrice_EditValueChanged set txtProfit to txtPurchasePrice.Value minus txtRetailPrice.Value. A comment even calls that cost minus retail, but a profit is retail minus cost, so I flip the subtraction in both places. In the data layer, 库存均价 is worked out as sum(金额)/sum(数量) over goodsin rows only, even though 库存数量 also adds devgoods 进货数量. I widen the average to a union of goodsin and devgoods, keeping the 数量>0 filter and the fallback to 进价. 库存金额 is still quantity times average.

For the tests, the StockIn helper needs an optional cost so it can set txtPurchasePrice. It only sets the field when the cost is above zero, so existing callers keep their behaviour. The new test stocks in 20 at 2 and 10 at 3. That gives an average of 70/30, and 库存金额 on 30 units should be 70, compared to six decimals. It then builds a fresh dlgGoodsIn, sets retail 6 and cost 2, and expects txtProfit to read "4". That pins the sign. It also probably relies on the retail handler not returning early on a dialog that was never loaded.